The late-order alert sound is torn down by the same two steps in two places: when the panel window closes, and when a new alert replaces the old one. I want that duplicate teardown merged into one place, with no change in behaviour, so both paths stay consistent.

Right now OnFormClosed disposes `alert?.Stream` and then `alert` itself, after closing the reminders and disposing `screenAwake`. The branch that fires when `count > lateOrders` does the same two disposals before it builds a new SoundPlayer from `LateAlertSound.Create()` and plays it. Those steps have to happen together, because SoundPlayer leaves its stream open. If one copy changes and the other does not, a stream leaks. I'll move both calls into a private StopAlert method, add a comment saying why the stream is disposed separately, and call it from both places. In OnFormClosed it stays before `base.OnFormClosed(e)`.

Ordering stays as it is: the stream is reached through `alert` before the player itself is disposed. The null-conditionals cover the case where no alert ever played. StopAlert doesn't null out `alert`, which is the same as today. On close, a second dispose is probably harmless, and in the replace path the field is reassigned right away.